The HTTP helper in the NetPowHelp code has two problems. First, when it serializes an object to JSON, a null value comes out as empty text. This leaves holes like `"key":` in the request body, and the server cannot parse that. Null should be written as JSON null. Second, responses from GetResponse, including the error responses carried on a WebException, are never disposed. Their connections are held until finalization, and later requests can stall waiting for one. Every response should release its connection once its body has been read.

Right now ToJson quotes strings, sends lists through ListToJson, and uses ToString for everything else. For null it returns an empty string. Any dictionary or list value that happens to be null therefore produces invalid JSON, and the doc comment even describes that as intended. The fix is to return the literal "null", which is valid anywhere a value can appear. I'll update the summary comment to match. I don't see a reason to drop null entries instead. That would silently change the keys the server receives, while writing null keeps the shape of the payload.

On the request side, the main POST path casts the result of GetResponse to HttpWebResponse, wraps its stream in a StreamReader, and never closes either one. The WebException branch does the same with ex.Response. It returns the error body so callers see the platform's message, and it rethrows only when there is no response. A second method near the bottom writes a response body to the console, and that response is also never closed. HttpWebRequest limits how many connections it opens to one host, so responses that nobody disposes can probably make later calls wait until the garbage collector gets to them. I'll use `using` declarations so the response is disposed when the scope exits. This covers both the return and an exception thrown during ReadToEnd. In the error path I'll keep ex.Response as a plain WebResponse, because the cast is not needed to get the stream.

Disposing the response also closes its stream, so leaving the StreamReader undisposed is acceptable. A test should check that a null inside a dictionary serializes to `"key":null`. It should also check that several requests in a row, including ones that get HTTP error statuses, complete without blocking.